When an update-check query contains an UpdateLocation but lacks the other update agent keys (SerialNumber, StartingVersion, UpdateVersion, CompletedTime), checking for updates crashes. It should instead still succeed and report the device's status, because agents sometimes send incomplete update information.

Right now the code deserializes the JSON query into an IDictionary of JTokens and calls TryGetValue for each key, then calls tokenvalue.ToString() without any check. TryGetValue sets the out value to null when the key is missing, so a query with UpdateLocation but no SerialNumber, StartingVersion, UpdateVersion or CompletedTime fails with a null reference. That kills the whole update check, even though these values only feed a log string and a bay id. The cheapest fix is the null-conditional operator on each read. A missing key then gives a null bayId, or an empty piece appended to the log string, because string concatenation treats null as empty.

I prefer this to checking each TryGetValue result or throwing a clearer error. Missing agent details are acceptable input, and nothing here should fail because of them. One edge case is that a null bayId now goes into the serialized object, and I still need to check what reads it downstream. A test should send a state with only UpdateLocation added and assert that CheckForUpdates returns metadata with UpToDate true.